The add-in's code is harder to read than it needs to be. In OutlineCode the locals have meaningless names (floo, lopa, glop), so it is not obvious that they hold the file code model, its element collection and the current element. Elsewhere, a few casts add nothing: a redundant cast when setting the command status in the query-status handler, and explicit long casts on loop counters passed to CollapseElt. I want these cleaned up so the code reads clearly, with no change in what the add-in does.

OutlineCode takes the active document's FileCodeModel, stores it in floo, stores its CodeElements in lopa, and for each index from 1 to Count inclusive it fetches the item into glop and shows its FullName in a message box. Those names tell the reader nothing. I'll rename them to fileCodeModel, elements and element, which say what each one holds. The loop bound now reads fileCodeModel.CodeElements.Count and each item comes from elements.Item. That is the same collection the old code used, so the 1-based walk and the messages stay exactly as they are. I'm leaving ii and the separate null-then-assign declaration alone. Folding them into one step would be fine, but renaming is the point here and I want the change small.

In the status handler, the value is cast to vsCommandStatus and then OR'd with another vsCommandStatus. Both operands are already that enum, so the result is that type without any cast. Dropping the cast leaves the Enabled|Supported value unchanged. In the two CollapseElt loops, jj is an int and is cast to long. An int converts to long implicitly, so passing jj directly picks the same overload and gives the same value. I still need to check CollapseElt's signature to be sure its third parameter really is long and that no int overload exists that the call would now bind to instead.

Nothing else needs to change, since these are local renames and no-op casts. There is no behaviour to pin down in a new test. A build plus running the outline and collapse commands on a file with a class and a namespace should show the same message boxes in the same order as before.